The card model's slide animation has no test coverage. Nothing checks that the card moves along X the way the carousel needs: off-screen to the left, centred, off to the right, centred again, and back off to the left over the loop. Nothing checks that a neighbour 48 frames from the front card is clear of it either. A regression could make cards overlap or jump without anyone noticing. Please pin this motion down in the content tests.

The content test already loads models through the content manager and checks things like BasicEffect texture flags and dice vertex normals. For MDL_Card it checks nothing about the keyframes. I'll read the timeline from the model's Tag as an AnimationTimeline and sample keyframe translations at specific frames. The expected path is: centred (exactly Vector3.Zero) at 60 and 180, negative X at 0 and 240, positive X at 120. The frames next to each centre must sit on the correct side, so 59 and 181 are negative, 61 and 179 are positive. That catches a reversed direction or an off-by-one in the keyframes, which checking only the centres would miss.

For the overlap requirement I won't hard-code a distance. I'll measure the card's own width from the first mesh part's vertex buffer, reading positions with the declaration's stride and taking max X minus min X. Then I'll require that the offset at frames 12, 108, 132 and 228, each 48 frames from a centre, is at least that width. This stays correct if the card geometry is rescaled. I use Math.Abs where the offset is expected to be negative. Exact zero comparisons assume the keyframes store exact values at the centres, which probably holds but is worth checking.